The views mapping's permission-parts method does not build: assigning the result of the "Views" part lookup to the source and target lists is rejected by the compiler. It should compile and keep returning the views part, or null when a side is missing, unsupported or unavailable.

Today GetPermissionParts in ViewsMapping checks each side of the parent pair. If Source or Target is null, or "Views" is unsupported or unavailable, it yields null. Otherwise it yields GetPart("Views"). The conditional's type comes from the GetPart branch. That is probably a more general type than IList<IDbEntity>, so the out assignment fails to compile. The same problem appears in the Types, Synonyms, Statistics, Users and Tables mappings, so I fix them all the same way.

I put an explicit (IList<IDbEntity>) cast on the GetPart result. Casting the null branch instead, as the constraint mappings do, would only type the null branch and not solve this. I use a hard cast, not `as`. If a part is ever the wrong type, it should fail loudly rather than quietly become null, which would look like "part not available". The null cases keep their current logic. A test should pin two things down: for a supported, available side it returns the same list GetPart returns; for a null, unsupported or unavailable side it returns null.